The WMTS configuration form has some untidy code. One method copies TileSource into a local variable that serves no purpose. The connection loop calls each single combo item "items", then type-tests it and casts it again. A maintainer wants this cleaned up for readability, with behaviour unchanged, in line with similar tidying elsewhere in the plugin.

The method that builds a WmtsLayerConfiguration copies this.TileSource into a local called tileSource. It reads the format from that local and passes it to the constructor. It also stores the new configuration in result and then returns it. Neither local adds anything, so I can read this.TileSource directly and return the constructed object. The name fallback and the replacement of invalid file name characters with '$' stay as they are. The Split('/')[1] on Schema.Format also stays, so a format without a slash still throws exactly as it does today. I am only tidying here, not fixing that.

Where the form gathers connection infos from cboWmts.Items, the loop variable is misnamed "items". The code does an "is WmtsConnectionInfo" check and then an explicit cast. A pattern-matching "is" gives a named connectionInfo in one step, and this matches the pattern-matching cleanup going into the plugin's EmptyTileSource check. Items that are not WmtsConnectionInfo are still skipped, and the order is kept. Nothing else needs to change. Existing behaviour is what a test should pin down: the cache path (PermaCacheRoot/Wmts/name/format), the label text, and the filtered connection list.